When the FTDI device never sends anything, the read routine waits forever and hangs the caller. A read should give up after the configured timeout and report an error. It should not block indefinitely, so an unresponsive or disconnected device can be detected and handled.

The read loop runs while totalBytesRead is below bytesToRead and timeoutReached is false. On each pass it asks GetRxBytesAvailable how much is queued. The existing comment says that queueTimeout only advances after a read happens. So if no bytes ever arrive, nothing ever sets timeoutReached, and the loop spins forever. The fix is to give the no-data path its own branch. That branch pre-increments queueTimeout and compares it against _queueTimeoutCount, setting timeoutReached once the count is reached. Otherwise it sleeps for 1 ms, which paces the spin and gives the counter a rough time meaning. I'll also rewrite the comment so it describes the new behaviour.

I still need to check how timeoutReached is turned into an error after the loop, because the silent case now relies on that path. A partial read followed by silence also ends here, since the counter may already hold a value from earlier passes. A test should use a device mock that never reports bytes. It should assert that the call returns a timeout error within about _queueTimeoutCount iterations. It should also confirm that a read where data arrives in time still succeeds.